The protocol view classes the client only ever receives from the server, such as HeroSkillPointView, still carry serialization-to-server code and claim to be writeable. Nothing sends them back, so that code is dead weight that has to be kept in sync by hand. Trim them to what the client really uses.

HeroSkillPointView implements both Ice.IReadable and Ice.IWriteable. Its read method fills skillPoint, leftTime and buyCount from the stream, and its __write method pushes the same three ints to an Ice.OutputStream. The client only receives this view from the server. Nothing should need to write it. The same pattern runs through sibling views like IntIntPair, GrowableProperty, Property, AttendantView, RoleView and HeroView. HeroView's __write is the only caller of the nested __write on GrowableProperty, IntIntPair and AttendantView that I expect, so removing them together keeps the build consistent. Where even reading is unused, as in IntString, ActivityAnnounceView and DuelSkillTemplateView, both interfaces can go.

For this file I keep the __read method exactly as it is, including the field order, and drop only IWriteable and __write. That way wire decoding cannot change. I still need to search the project for any remaining __write calls or IWriteable casts on these types before I finish. A test should decode a known byte sequence into HeroSkillPointView and check that all three fields come out as before.